With more than one SPECT detector, the Z position chosen for the background VOIs is wrong. The frame count spans every detector, so the VOIs land beyond mid-volume. They should sit at the true mid-slice of the reconstructed volume whatever the detector count.

Today OriginZ takes half of ReconedInst.GetFrameCount(), multiplies it by YSpace, and adds SpectVolume.OriginZ. GetFrameCount counts frames across all detectors. The image data holds only the frames of one detector, so with two detectors the computed centre is doubled, at the far end of the volume rather than the middle. The parameter preparation has the same mismatch for nSPECTZSlices. That one is being fixed to divide by nMDetectorModule.listDetectorInfoSQ.Count, and the VOI placement should use exactly the same slice count so the two stay consistent.

I'll divide the frame count by the detector-list count before halving. The division is integer division, which is fine when frames split evenly across detectors. An empty detector list would throw, so that case probably needs a look. A test should pin down that multi-detector frame counts give the per-detector slice count; the test helper gains a detector-count argument.